The batch run builds its log file path by joining the DLL folder and file name with a hardcoded backslash. Path handling should not assume Windows separators. The log path should use the platform's own directory separator, so the log always lands inside the assembly's folder.

Right now the batch routine takes the executing assembly's directory as _DllPath. It then appends a literal "\\" and a file name built from "pipeXPRESS_LOG_" and the current long date and time. Dots are stripped from the date and colons from the time. The StreamWriter opens that path. The only platform assumption is the backslash. Under a runtime whose separator is "/", the result would be one odd file name next to the folder rather than a file inside it. I am replacing the literal with Path.DirectorySeparatorChar and leaving the file name construction untouched.

Path.Combine would be cleaner. But the helper in the other file that returns the DLL directory also just concatenates Path.DirectorySeparatorChar, so I keep the same style for consistency. That helper still checks EndsWith(@"\"), which needs a look later. The date and time strings could contain other characters that file names reject, depending on culture, and this change does not address that. A test should pin down that the log file is created inside _DllPath.